In the fly-cluster config window, deselecting every direction or every ease breaks swarm generation, because picking a random direction or ease fails on an empty list. It should fall back to DOWN and Linear. Swarms flying LEFT also never get a random vertical start position inside the border. They should spread along the edge like the other sides.

RandomDir and RandomEase treat any count below 2 as the single-entry case and return index 0. With zero entries that indexing throws. Empty lists are reachable by tapping off each entry in lstSltDir or lstSltEase. I want to keep the early-return branch and add a Count == 0 check inside it, returning FLY_DIRECTION.DOWN and Ease.Linear. That is simpler than blocking the last deselection in the window, and it makes the static helpers hold up for any caller. A test should deselect everything, then assert that lstDirection is empty and that both helpers return the defaults.

In the start-position switch, the LEFT case only sets pos.x = size.x, so pos.y stays at whatever it held before. I'll pick pos.y at random between the borders. borderOffset is read two ways: above 1 it is a pixel margin (borderOffset to size.y - borderOffset), otherwise it is a fraction of size.y. I still need to confirm that the other directions read borderOffset the same way, so LEFT matches them.